The credit card import module does not compile. Its partial class parts declare the same private fields more than once, and the import-payment models it uses now live in a different namespace. The build needs to go through again without changing how card imports behave.

ImportaCartaoCreditoModulo is split across several partial files. This part declares FinTituloModulo, Operacao, Lancamento, LstHistorico and Historico_Titulo. Another part declares Operacao and FinTituloModulo again, along with Sequencia, vQtdImporta, ObterGrids and ValoresDesc. A member name declared twice in one class is a compile error. Renaming the copies would silently split state that the code clearly expects to share, so I drop the per-file declarations and keep each field declared exactly once for the whole class. I still need to check which part ends up holding them, and that readonly fields like FinTituloModulo are still assigned in a constructor.

The import-payment models have moved, so this file and its sibling modules need a using for their new namespace. While I'm here I remove imports nothing uses, such as MelveLin.Geral.Requests. The build itself is the main check. A test should also confirm that a card import produces the same titles, history and operation numbers as before, so shared fields like Operacao and LstHistorico still carry their values across the partial files.